The project browser still refers to database column and table enum members by their old names (Owner, BytesInPreBuffer, BytesInPostBuffer, and similar). Those members have been renamed to underscore-prefixed forms, and the enums also changed elsewhere, so this code no longer builds. It should compile against the new names and behave as before.

The shared column and table enums used across the project browser have had their members renamed. Owner is now _Owner, BytesInPreBuffer and BytesInPostBuffer are now _BytesInPreBuffer and _BytesInPostBuffer. Other renamed members follow the same pattern, except that PathToDatabaseFile becomes _FullPathName. In this file, the group-row text lookup reads the owner column through _GroupsColumns.Owner.ToString(), and the list of size-aspect columns names the two recorder buffer columns. Both references stop compiling. Because these string keys come from ToString(), the data columns are probably renamed to match as well. That needs checking so that row lookups do not silently miss.

I am renaming the references rather than adding compatibility aliases. Aliases would leave two spellings of each column and risk mismatched column names. The other files need the same sweep; ProjectsColumns.PathToDatabaseFile there becomes _FullPathName. A test should check that a group row still renders its owner text and that the buffer byte columns still get file-size formatting.